This file's using block still imports namespaces it no longer uses: the RichEdit native API, the TreeList and TreeList.Nodes namespaces, and iMeetingX.Gui.Dialogs. These stale imports clutter the header, hide the file's real dependencies and cause unused-using warnings. Trim the block to what the file actually uses, with no change in behaviour.

The header pulls in DevExpress.XtraRichEdit.API.Native, DevExpress.XtraTreeList, DevExpress.XtraTreeList.Nodes and iMeetingX.Gui.Dialogs. The rest of the file probably no longer refers to any type from them, so they are leftovers. Because this is part of a wider cleanup of unused usings across several GUI files, I want to handle each file the same way. I am only deleting using directives and not adding aliases or reorganising the block, so the diff stays small and easy to review. The remaining imports, such as the grid namespaces, XtraPdfViewer and DevExpress.Pdf, stay exactly as they are.

The main risk is an extension method or type that only resolves through one of these namespaces. For example, a TreeListNode reference or a dialog class from Gui.Dialogs could still be in use, so I still need to search the file for those before deleting. There is nothing here for a unit test to check. The check is that the project still compiles cleanly, with no new errors and fewer unused-using warnings.